Template background images that are loaded from stored bytes fail later with GDI+ errors when they are drawn or saved. Cloning a template also leaves the copy sharing its original's image, so disposing one breaks the other. Background images should keep working independently.

When image bytes arrive, the setter wraps them in a MemoryStream inside a using block, builds a Bitmap from it, and disposes the stream straight away. GDI+ requires the source stream to stay open for as long as the Bitmap lives. Disposing it early is probably why later draws or saves throw a generic GDI+ error. I'll create the stream without disposing it and let it live as long as the bitmap. Copying the bytes into an independent bitmap would also work, but it costs an extra decode and copy. Leaving a MemoryStream to the garbage collector holds no unmanaged handle, so that is fine.

The clone path has a related problem. It assigns the same Image instance to the new template, with a cast that does nothing. If either template disposes its image, the other one is affected. I'll clone the image and keep a null check, since templates without a background must still clone cleanly. Tests should do three things: load an image from bytes and then save and draw it without error; clone a template, dispose the original's image, and confirm the clone's image still works; and clone a template that has no background image.